When the free agent deck is dealing to a player's deck and every card still in it is one that is never dealt to that team, the game hangs forever. The deal should simply stop in that case, leaving both the free agent deck and the player's deck unchanged, so play can go on.

In DealToPlayerDeck, when cardCount is above 1, the code keeps drawing a random index with Random.Range(0, cardCount) until it lands on a card whose cardId is not in playerCardIds. Its own comment admits the loop never ends if every live card is in that list. So if the only cards left are excluded ids, the game spins forever. Before the random pick, I scan forward from index 0 for the first card not in the list. If the scan reaches cardCount, I return without dealing. Otherwise the random loop is sure to end, and in the single-card case idx is already that first eligible card. Capping the number of random tries would also stop the hang, but it could give up while an eligible card is still there, so a full scan is the better way.

The test builds the deck the fix has to handle. It sets the two remaining cards to ids 163 and 164, which are probably both in playerCardIds for this team. It runs the deal on a background thread and joins with a 5000 ms timeout so a hang fails the test instead of stalling it. It then checks that the free agent deck still holds 2 cards, the player deck count is unchanged, and no errors were logged.